The relationship element classes in the dataflow model use a clause enum that lives in the dlineage dataflow model namespace. The rest of the parser uses the root-level clause enum. Because of this, the relation location recorded on column and argument relationships cannot be passed around or compared with parser-side clause values directly. The model should use the parser's shared clause type everywhere.

Right now ResultColumnRelationshipElement keeps its relationLocation as gudusoft.gsqlparser.dlineage.dataflow.model.ESqlClause. The constructor that takes a ResultColumn and a location accepts that type, and getRelationLocation returns it. ArgumentRelationshipElement and TableColumnRelationshipElement follow the same pattern. Callers that hold the parser's own gudusoft.gsqlparser.ESqlClause therefore have to translate, or they simply cannot call these members. The fix is to retarget the field, the constructor parameter and the getter to the root-level enum. Wrapping the model enum in a conversion layer would be the other option, but it keeps two parallel enums alive, so I'd rather not.

This is a type change on public virtual members, so any overrides and call sites in files I haven't opened yet still need checking. The same goes for any remaining uses of the model-level enum, which might become removable. Storing null as relationLocation still has to work. I expect equals and hashCode to keep treating null as distinct, since the TableColumnRelationshipElement comment says it does, but I should confirm that. A test should build each element with a parser-side clause value and check that getRelationLocation returns that same value.